Several editing paths in the data grids misbehave under Mono. A type clicked in an open list does not commit, so the Tab or click that should leave the cell is held back. Choosing a type again in a list can leave the pointer grabbed by a disposed list, which Mono reports as an X error that can end the program. Clicking a row header when the grid has no current cell fails to pick a column, so F4 cannot delete that row. After switching to a flat with residents, the grid can lose its blank new row, and F5 must not save a phantom resident. All of these should work as they do on Windows.

The module patches Mono's DataGridView through handlers and reflection on private fields such as new_row_editing. When the combo-box editor shows, I set its SelectedValue and give it focus. A type chosen with the keys ends with Return, which commits it. A type clicked with the mouse only changes the selection, though. Mono's commit of that edit then fails, and the Tab or click that should leave the cell is held back. The fix is to end the edit myself on SelectionChangeCommitted, which only fires on a user's choice. The handler has to be attached on every EditingControlShowing because Mono reuses the editor. I remove it before adding it so it is never hooked twice.

The second fault is in the path where a chosen type in the started row is kept. I call CancelEdit from a BeginInvoke, and that disposes the editor. If its list was open, Mono still holds the pointer grab for it, and the next event produces an X error. Setting Capture to true and then false on the editing control first makes the grab pass through a control I own and be released. Only then do I cancel. I guard this on EditingControl not being Nothing.

The row-header handler picks a column when there is no current cell by calling Columns.GetFirstColumn with Visible. Under Mono that returns nothing, so the Index call fails and the row is never made current. Then F4 deletes nothing, or the wrong row. I could try other state flags, but it is simpler to order the columns by DisplayIndex and take the first visible one myself. That also matches what Windows would choose.

The new-row logic is subtler. When the grid enters a row while RowCount is at most the manager's Count, the row it entered is a list row, not a new row. Mono can enter a list's last row before adding its own new row, and NewRowIndex then names that row. Today I always set NewRowEditing to true there to stop Mono adding a row. While a list is being bound, though, Mono adds no row of its own anyway, and the flag set then probably outlives the binding. That would leave the residents grid without its new row after switching flats. So I read the private is_binding field and set the flag only when the grid is not binding.

Relatedly, a list can be bound again between starting a row and the deferred BeginInvoke that finishes it. That rebinding takes the started row away, and presumably pending is cleared with it. After resetting NewRowEditing, the deferred work should therefore exit when pending is Nothing instead of reshowing or adding anything. I still need to check where pending is cleared on rebinding to confirm this holds.

Tests should pin each case down. In the wizard, a type is clicked in the list, then Tab and a typed name are sent, and the saved row must carry that type. Choosing a type again by keys in a reopened list must produce no "X11 Error" output. In the site window, two charge types are deleted by row header and F4, the second with no current cell, leaving only ISINMA. Switching flats on the residents tab must list the one resident with a new row below it, and F5 must save no extra resident. A fixture row that referred to a deleted charge type will need to point at the remaining one.